The Winsock event interface's type-library attribute is written as a bare numeric cast, (short) 0x1010. Nobody can tell at a glance that it means "hidden and dispatchable". It should spell out its flags by name so the intent is readable, while the COM metadata stays exactly the same.

Right now DMSWinsockControlEvents carries TypeLibType((short) 0x1010). That uses the short constructor overload of TypeLibTypeAttribute with a magic number. Decoded, 0x1010 is FDispatchable (0x1000) combined with FHidden (0x10). Writing FHidden | FDispatchable through the TypeLibTypeFlags overload yields the same Value, so COM behaviour, the IDispatch interface type, the Guid and the DispId-based event dispatch are untouched. I prefer the named enum over keeping the literal with a comment. The enum is checked by the compiler and cannot drift from its explanation.

The same cleanup applies to the sibling IMSWinsockControl interface. Its 0x10d0 breaks down into FHidden, FDual, FNonExtensible and FDispatchable. On the same interface, the TypeLibFunc((short) 0x40) on AboutBox becomes TypeLibFuncFlags.FHidden. It is probably worth checking the remaining interop files for other raw casts. A test should read the attributes by reflection and assert that the Value equals the old numeric value for each interface and method.